The sign-in button on the login panel becomes enabled when the user ID is only spaces, even though the panel treats that as an empty user. The button should stay disabled until there is a real user ID and a password. The panel also needs to be reachable from tests and host code outside the assembly.

Right now the enable check in LoginFormDetails tests the raw Username.Text together with InputPassword.Text. A comment even notes that a user ID made only of spaces still enables the button, although User returns an empty string for it. A host that reads User on click could then start a sign-in with an empty user ID. Judging by the tests, LoginEventArgs throws an ArgumentException for "". I will base the check on User instead of Username.Text, so the button follows the same trimmed value the host actually gets, and I will drop the stale comment. I will also leave the password check as it is.

The class is internal, so the new test project cannot create it. I will make it public. A test should set Username to "   " and a password, then assert the button is disabled. Another should check that " user@example.com " enables the button and that User comes back trimmed.